The test suite repeats the same teardown in more than one place: clearing QuoteWerks event delegates on the program and then disposing the IntegrationManager. Each test file also carries unused usings. I want one shared teardown so the tests stay consistent and are easier to maintain.

Right now the fixture's Dispose reaches into the manager's private _QWApp field by reflection. It nulls every non-public instance field whose type is a Delegate, disposes Manager, and then disposes Data. Another test file has its own copy of this logic in a finally block, guarded by a null check on manager. These copies can drift apart. If one of them stops clearing the delegates, later tests' QuoteWerks events could reach a stale program. I'll lift the body into a private static Unhook(IntegrationManager) on the enclosing test class, so the fixture and the other test can both call it. It has to be static and outside the fixture, because the other caller holds a bare manager and has no fixture.

The null check stays at the call site. Unhook assumes _QWApp is non-null. The ordering in Dispose is unchanged: unhook and dispose the manager first, then Data. Once the reflection code leaves those test files, their System.Reflection and other usings become dead, and I'll drop the ones that no longer apply. Tests should still pass with no cross-test event leakage.